In the invoice-status test in InvSaleJobs2Tests, the request, the invoice and the receipt are all inserted by SQL. The comment only explains why the request and the invoice bypass the screens: no screen enters base type 1801. It says nothing about the receipt. A later maintainer could reasonably try to enter that receipt through the cash-receipt screen and hit a failure with no explanation. The comment should give the separate reason the receipt also goes in by SQL, and the block should read as tidily as the tests around it. Test behaviour must not change.

The test first creates a buyers' detail group and account 91801. Inside a `Ui.Run` block it then runs one `SQLLib.ExecuteX` batch with four inserts: a `GRDBHeader` request of type 1801, a `Fact` invoice of type 12 tied to that request through `idGRDB`, a `RecPay` receipt of 400000, and a `RecPayItem` row pointing the receipt at invoice 12/1405/91801. After that it opens "وضعیت فاکتورها" from the "فروش" ribbon tab and works the `ChkComboInv` control.

The comment before the batch accounts for the request and the invoice. Base type 1801 is one no screen enters, because on a fresh database BaseType holds only 1805. It then says "the request, its invoice and the receipt on it go in by SQL" as if one reason covered all three. It doesn't. A receipt is ordinary data that form 007's cash receipt should be able to record. The actual obstacle is that 007 stops when a source row is on invoices, with "Column 'TypeDsc' does not belong to table", because `R_vwRPTypeDsc` has no such column. Without that written down, the SQL receipt looks like an unnecessary shortcut. Someone tidying the test toward UI-driven setup would swap it for a 007 entry and then chase an unrelated error.

So I'm splitting the comment. The first sentence keeps the 1801 explanation for the request and the invoice. The second states the receipt's own reason and quotes the exact error text and the view name, so the note can be checked against the code. I'm not trying to fix 007 or the view here. That belongs in its own change, and the point of this test is the invoice-status list, not the receipt screen. Once 007 handles invoice sources, the second sentence tells whoever fixes it which insert can move back to the UI.

I'm also collapsing the multi-line `Sub() ... End Sub` around `Ui.Run` into a single-line `Sub()` lambda around the one `ExecuteX` call, with the continuation lines re-indented to match. Since the body is one expression, the single-line form works, and I believe it matches how other setup calls are written. The SQL text stays character for character the same. That includes the `DateConvert.DtoN` dates for 1405/01/10 and 1405/01/20, the 1000000 invoice price with 30 days' credit, and the 400000 receipt row with `BaseTypeNo` 12. The data the list reads is therefore the same.

No other file needs to change for this. What the test should keep pinning down is the same as before. The status list has to pick up an invoice issued from a 1801 request, and the 400000 receipt has to be counted against it. The later assertions in the test therefore run against identical data, and they should pass exactly as they did.